The instance manager for the TCF-S focusers still talks about a "hub" in its parameter names and comments, but the integer it passes around is the Alpaca device number each focuser instance is registered under. That makes the connection check and instance removal harder to follow and invites mistakes when the code is wired up to Alpaca device numbers. The instance data file name is also hard-coded inline. I want the naming and comments to match what the values really are, and the code tidied, without changing how instances are stored, connected or removed.

Today `CheckConnection`, `TestSerial` and `RemoveInstance` all take an `int hubID`. That value is the key into the `Focusers` dictionary and `KeysCache`, and those keys are the Alpaca device numbers the instances are published under. There is no hub object anywhere in this logic, so the name is a leftover that misleads anyone reading it. The comments around the `DeviceKeys` getter and setter repeat the mistake when they speak of "the hub's profile store". The store is really the `InstanceProfile`.

I'll rename the parameter to `AlpacaID` in all three methods and update the matching XML doc `param` tag. A parameter rename in C# can break callers that pass it as a named argument, for example `hubID: 3`. So I still need to search the project for named-argument uses before I'm done. Positional callers are unaffected. I'll also reword the two profile-store comments to say "instance profile store".

The `InstancePath` initializer builds its path from the literal "InstanceData.xml". I'd rather it use the `instanceDataFileName` identifier, so the file name is defined in one place and not repeated as a string. The catch is static initialization order. Static field initializers run in textual order. If `instanceDataFileName` is a `static readonly` field declared below `InstancePath`, it will still be null when `InstancePath` is computed, and `Path.Combine` will throw inside the type initializer. I need to confirm it is a `const` or is declared above `InstancePath`. Its value must also stay "InstanceData.xml", so existing users keep finding their saved data.

While I'm in the file, the "Instance already exists" `FormatException` uses an interpolated string with nothing to interpolate. I'll drop the `$`. The message text stays exactly the same.

Behaviour should not change. `TestSerial` still sets `Connected` to true on the chosen focuser. On failure it still probes `TCF_S_Instance.SavedSerialPortName` with `TestFocusLynx` and throws the FocusLynx-detected message when the probe finds a FocusLynx. `RemoveInstance` still checks `ContainsKey` first, clears the settings, removes the entry from both `Focusers` and `KeysCache`, then calls `SaveInstances`. A missing ID is still a silent no-op.

Tests should pin that down. `InstancePath` should end in the same relative path under `Settings.ApplicationDataPath`. Removing an unknown ID should leave the collections untouched. Removing a known ID should drop it from both `Focusers` and `KeysCache`. A duplicate creation should still raise `FormatException` with the unchanged message.